The test suite keeps two separate fake console implementations of IStarConsole that do nearly the same job. One is private to the diagnostic rules tests and the other to the logging tests, and they record calls in different ways. Several theory tables also carry cases that add little beyond their neighbours. I want one shared console fake that both test classes use, with the diagnostic filter tests still proving the same behaviour. I also want the redundant cases trimmed, so the suite stays smaller and easier to maintain without losing what it actually checks.

DiagnosticRulesTests currently defines a private FakeConsole. It records messages into Written, with a "+" prefix for appends, and returns a fixed "kept" entry from GetAllEntries. It can raise ConsoleClosed and InputReceived and reports HasHandlers. The logging tests have their own private FakeConsole, which records "line:" and "append:" strings in Calls and keeps LogEntry objects in Lines and Appended. That fake has a Detached switch that empties GetAllEntries, and its events are no-ops. I want one fake, so I am moving the logging one out to internal top-level scope. There it gains Raise and HasHandlers, and Clear and SetFilterLevel now record "clear" and "level". Its events become real, so the diagnostic filter test can still check event forwarding and unsubscription.

That leaves the diagnostic test to be rewritten against the shared shape. Forwarded writes now show up as "line:a", "append:b", "line:c". GetAllEntries through the filter should hand back exactly inner.Lines, the same entry instances, in place of a canned "kept" value. After Dispose and Detach, the filter's later writes, Clear and SetFilterLevel must not reach the inner console. Checking that inner.Calls.Count stays at 3 pins this down as before, because the shared fake logs Clear and SetFilterLevel into Calls just as the old fake logged them into Written. The event count staying at 2, the empty GetAllEntries, and HasHandlers being false stay as they are.

The logging test used the Detached flag to simulate an empty console. The cleaner route is to wrap the fake in a DiagnosticConsoleFilter and call Detach. That exercises the real fallback path rather than a test-only switch, so the flag can go.

For the manifest theory, I am dropping the "/1.0", "x/" and bare "[]" inputs. They probably overlap with the remaining bad-key, non-object and truncated cases. I keep "a/b/c", " /1.0", a string value, an array for libraries, and truncated JSON. Before I drop them, I still need to check that no remaining case stops covering a distinct parse branch. The same trimming applies to the other tables: the launcher update policy rows, the build-mode table in the user manager tests, and the size-check theory folded into one fact. The test should keep the same outcomes for the cases that remain.